When this view's Loaded event fires a second time, for example after the control is removed from and re-added to the visual tree, building the firing-order table fails: adding columns that already exist throws a DuplicateNameException. Reloading should instead rebuild the table cleanly, so the view can be shown again without crashing.

On every load the handler adds Orario, Tipo and Commento to DTmo. Then, for each field from 1 to MainWindow.glo.numeroCampi, it adds the per-field columns Campo, CampoA, Squadra and Serie. DTmo is the same DataTable instance each time. On a second Loaded event the column names already exist, and DataTable throws. The existing comment even notes this. The simplest fix is to empty the table before rebuilding it. I clear the rows first, then the columns, so no rows are left that refer to columns being removed. Skipping the additions when the columns already exist would not work well. numeroCampi may have changed between loads, and the per-field set would then be wrong. A full rebuild handles a different field count naturally.

Clearing drops any rows, so whatever fills DTmo later in the load probably has to run again. I should check that it follows the column setup. I also need to check whether a grid is bound to DTmo: columns regenerated under an active binding may need the view refreshed. A test should raise Loaded twice and assert there is no exception. It should also check that the column count equals 3 plus 4 × numeroCampi. A final case changes numeroCampi between loads and confirms the columns match the new count.